Running the Share Work command from the Global menu does nothing visible. No dialog appears and nothing is reported, so users cannot list or share claims on a global project. The command should open the share claim window so the user can work with it.

Inside its try block, the command's execute path builds a ShareClaimList and then drops it. The form is never shown, so the click seems to have no effect, and because no exception is thrown the catch branch never runs either. The fix is to show the form modally with ShowDialog right after it is built, inside the existing try, so any failure while showing it lands in the same catch. I prefer a modal dialog to Show because the host waits on Execute and the share work is a self-contained task. The using for the ViewModel namespace is not referenced in this file, so I am removing it as well.

A test should run the command the way the host does, close the first form that opens, and check that a window actually appeared. In a non-global project it should probably not open at all, since Refresh leaves the command disabled there. Because ShowDialog blocks, the test needs a timer to close the form.